When a single-job or multi-job download to the out-of-process driver fails because the call to the driver host throws a RemotingException, the temporary logo files made for that download are never removed. Today they are cleaned up only when the host reports a result, and a host that has disconnected never reports one. After repeated disconnects these files pile up on disk. Whatever happens to the host, each download's temporary files should be deleted once the download is over, whether it succeeds or fails. The existing disconnect handling should stay as it is.

In OnDownloadJob the code calls ImageResolver.ResolveImage, which returns a copy of the job image whose logo fields point at local temporary files. It then puts copy.ImageXml into the job. The copy is disposed only inside the DriverResultHandler lambda, which runs when the host reports a result. OnDownloadJobs does the same with the plural resolver and one shared temporary folder. The catch for RemotingException closes _pm, sets Status to DISCONNECTED and signals failure, but it never touches the copy. If the host call throws, the callback probably never fires, and the temporary files are left behind.

My fix is to declare copy and copies before the try, as ImageResolver.IImageCopy and ImageResolver.IImageCopies, starting at null, and assign them inside the try. The catch then disposes them when they are not null, before the existing close-and-disconnect steps. I keep disposal in the result callback and do not move it to a finally block, because on success the download is still running after the method returns and the files must stay in place until the host reports. A finally block would delete them too early. The null check covers a RemotingException thrown before the resolve step, for example from _pm.GetDriver(), which runs first in the single-job path. I also reword the comment to say that a failed call now deletes the copies too.

One edge case still needs a look. If the host throws after it has already taken the handler and later calls it, Dispose could run twice, so I should check that the copy types tolerate repeated disposal. Exceptions other than RemotingException still skip cleanup, the same as today. A test should fake a driver host that throws RemotingException on download, for both the single and multiple paths. It should check that the temporary files are gone, that the status is DISCONNECTED and that the command is signalled as failed. It should also check that on success the files survive until the result callback fires.